The colosseum battle data code is hard to follow. Locals carry placeholder names such as @string, @float, @int, num through num9, and array, array2 and array3. That makes the boss layout generation, boss power, boss health and layout loading difficult to review or adjust safely.

Please give these locals names that say what they hold, and simplify the small arithmetic helpers where a temporary adds nothing. The comments should describe the same logic in the new terms. Gameplay must not change: layouts, boss power, boss HP and rival strength should come out exactly as they do today.

The nested data class loads a layout of nine weapons in three ways. It can read a saved boss layout from PlayerPrefs, read SaveDataManager.ColosseumData, or read the rival data key. In each case it splits the string on commas and casts each int.Parse result to ColosseumBase.Weapon. The class also computes strength as power times 0.001. BossPower raises total power by 1% per level of gap between the boss level and the player's level. Boss HP comes from a saved float, clamped to maxHp, with CalcHp as the fallback of 100 plus 3 per level above 1. BossLayout picks slots at random and fills them from a table of weapon counts. None of this is wrong, but names like num3 and num4 force a reader to work out each role again every time.

The need is readability only, so I rename rather than restructure. In BossLayout, num becomes slotCount, ary becomes weaponCounts, and array2 becomes hasWeapon. num2, num3 and num4 become roll, oneSpecialChance and twoSpecialChance. The shuffle indices become last, pick and swap. The long if/else ladder over level repeats identical values across several bands. It would be tempting to collapse it into a table, but that is a behavioural-risk change dressed as cleanup, so I leave its shape alone and only rename inside it. The comments get reworded to match the new names, for example the level-15 example for the Special count and the note that the counts must sum to at least slotCount.

Where a temporary only feeds a return, I inline it. This applies to CalcStrength, BossPower, and the averaging of rival strength in the battle setup. I have to be sure the arithmetic is unchanged once the explicit casts go. An int times 0.001f promotes to float, as does levelGap times 0.01f. The int result of 100 + (level - 1) * 3 converts to float on return. Assigning GetTotalPower to a float is the same conversion the old cast did, assuming it returns an integer type, which I should confirm. The final (int) truncation in BossPower stays.

There are scoping hazards, because C# rejects a local that reuses a name from an enclosing scope. I use values in three parsing branches, so I need to check they are sibling blocks and not nested ones. The locals hp and layout share names with the fields this.hp and this.layout. That compiles, but in the method that reads the saved health and in BossLayout I must make sure no bare reference was meant for the field. The local level also sits near PlayerManager.BaseStatus.level, which is a member access and does not clash.

The fill loop in BossLayout is guarded by while (j < 1000) and not by its retry counter, which I rename to tries. Changing that condition changes runtime behaviour, so it does not belong in a rename. It needs its own separate look. The parsing paths still assume at least nine comma-separated integers, and that assumption is unchanged.

A test should lock in the numbers so that any drift shows. BossPower with total power 2000, boss level 30 and player level 20 should give 2200. CalcHp at level 1 should give 100. CalcStrength of 1000 should give 1. The rival strength should be the mean of the two strengths. Boss HP should fall back to CalcHp when the stored value is 0 or below, and should be clamped to maxHp. Parsing a known nine-value string should yield the same Weapon array. For BossLayout, each result should have exactly slotCount non-Hand slots for a given level band, and kinds should never exceed their counts.